Several methods in the merge tree view model give a result to a local variable and then return that variable on the next line, often with a blank line in between. This happens in GetTaggedValues, GetChangedProperties and in the check that decides whether a property shows a merge hand. The same pattern turns up in other backend classes as well. The temporaries add noise and make the methods harder to scan. The wanted outcome is that these methods return their result expression directly, and that behaviour stays exactly as it is.

Right now GetTaggedValues looks up the element through Factory.GetModelObject, passes it and the base-branch element to GetTaggedValueDiffs, stores the list in `result` and returns it. GetChangedProperties does the same with GetPropertyDiffs and `list`. The merge-hand check computes `flag` from HasConflictingMergeDecisionsWith, ANDed with "Value or BaseValue is non-empty", and returns it. None of these temporaries is read twice, changed, or kept for debugging. They are only extra lines, and a reader has to confirm that nothing happens between the assignment and the return.

I am inlining each expression into its return statement. I am not extracting helpers or using expression-bodied members. The element lookup in the two getters is still a separate statement, and it stays that way to keep the change minimal. Inlining keeps evaluation order and short-circuiting the same: the && and || in the merge-hand condition are untouched, so a property unset on both sides still gets no merge hand, and the explanatory comment stays directly above the condition. Argument order and the defaults for ignoreLargeValues, withColoredDiff and ignoreLargeValue are also unchanged.

The same cleanup belongs in the other spots that have this pattern: the flag-mask filter in the manager, the TreeItemVm construction in the controller, and the connection-string resolution in the factory helper. Because this is purely mechanical, I do not expect to need new tests. The existing tests around tagged-value diffs, property diffs and merge-hand visibility should pass unchanged, especially the case where both values are empty and the conflict case where only BaseValue is set.